In the inbound ocean receiving controller, the line number parsed from each detail's LineNo string is held in a local called `temp`. The same throwaway name appears in three places: the validation pass, the block that creates receiving lines, and the block that updates existing receivings. There it is compared against zero, written to `a_receiving_detail.LineNo`, and used to look up existing lines. The vague name makes these blocks harder to read and review. The variable should have a name that says it holds the parsed line number, and behaviour must stay exactly the same.

Right now, each loop over `record.Details` declares `int temp = 9999` and fills it with `int.TryParse(line.LineNo, out temp)`. In the validation pass, the result goes into `isNumeric`. A failed parse yields "Error! Invalid LineNo!", and when the parse works, `temp <= 0` triggers a second check that also records a `DetailedResponseFormat`. In the create path, `temp` is assigned to `LineNo` on a new `a_receiving_detail`. In the update path, it filters `db.a_receiving_detail` by `ReceivingId` and `LineNo`, and if no row is found it sets `LineNo` on a new row. Nothing is broken. The problem is only that `temp` says nothing about the value, while the value is the key these paths use to match and store lines.

My plan is to rename the local to `lineNo` in all three scopes and change each use with it. I thought about parsing once and carrying the number along with the detail, or pulling the parse into a helper. But that would change how the loops are built, and it reaches past a readability fix. I also thought about `var` with an inline `out int` declaration. That would quietly drop the explicit 9999 initializer from the source, even though TryParse sets the out value to 0 on failure anyway. Keeping the declaration and the initializer exactly as they are, with only the name changed, keeps the change easy to check.

Naming conflicts need care. Each `lineNo` is declared inside its own foreach body, so the three never clash with each other. The local differs from the property `LineNo` only by case, and C# is case-sensitive, so `LineNo = lineNo` in an object initializer and `s.LineNo == lineNo` in the lambda both resolve correctly. I should still confirm that no other local or parameter named `lineNo` exists in the enclosing scopes, since a clash would stop the build. It would not silently change the meaning. The lambda captures the local the same way it captured `temp`, so the query EF builds should be the same.

Edge cases should behave as before. A non-numeric LineNo still fails validation. Zero or negative values still hit the `<= 0` branch. In the create and update paths the parse result is ignored, as it is today, so those paths still rely on validation having run first. The rename does not alter that, and if that reliance looks weak it is a separate question. No other file refers to these locals.

For tests, the existing behaviour is what to pin down. A detail with a non-numeric LineNo should return the invalid-LineNo message. A detail with "0" should hit the `<= 0` branch. A valid create should store the parsed integer in `a_receiving_detail.LineNo`. An update with a LineNo that matches an existing line should find it, and one without a match should append a new line carrying that number.